The ground-nail wizard form builds its pages through a family of helpers that all share the one-letter name `A`. The same name adds a labelled row, adds a full-width note, fills a combo box, prepares a grid and creates a button. The page-building code is hard to read and review because you cannot tell what a call does without resolving its overload, and passing a method group can make overload choice fragile. Each helper call should say what it does. The wizard's pages must look and behave exactly as they do today.

The page builders in `ZeminCivisiSihirbaziForm` read as long runs of `A(...)` calls, and each call does something different depending on its arguments. `A(layout, text, control)` puts a label and a control into the two-column `TableLayoutPanel`. `A(layout, text)` adds a single explanatory line. `A(combo, items...)` fills a combo box and returns it so it can be nested inside a row call. `A(grid)` sets up a `DataGridView` such as `cfa`, `cfj` or `cfz`. A button overload takes text, a delegate and a width. Nested calls like `A(layout, ..., A(cen, ...))` force the reader to work out two overloads at once, which makes the layout code hard to follow.

My plan is to give each helper the name of its job. Labelled rows become `SatirEkle`, single-line notes become `AciklamaEkle`, combo filling becomes `SecimKutusuHazirla`, and grid setup becomes `TabloyuHazirla`. For the "delete selected nails" button, which gets the method group `SeciliCivileriSil`, I use a separately named `ButonOlustur`. With several `A` overloads in scope, a bare method group is exactly where resolution probably turns ambiguous or picks a delegate type I didn't mean. A named button creator removes that risk for this call. The other button calls in the same toolbar pass fields like `V`, `W`, `w`, and `button` is built from `new Action(aB)`. Those calls can stay on `A` for now without trouble.

I'm renaming the call sites rather than adding wrapper comments or splitting the builders. The point is readability at each call, and renaming changes no behaviour. The order of the calls must stay exactly the same, because a `TableLayoutPanel` places controls in the order they are added. That order decides where the summary label `cer` lands, and its `SetColumnSpan(cer, 2)` depends on sitting between the button row and the trailing notes. The order of statements around events must stay the same too. `cen.SelectedIndexChanged += d` stays after `cen` is filled, so filling does not fire `d`. `ceu`, `cex` and `cfi` still start disabled, and only their checkbox handlers can turn them on.

One edge case is the row call on the soil page that passes `ama.apx.aA()` directly instead of through `U.Pick`. Another is `ama.apx.aEg()` on the design page. These must map to `SatirEkle` with the same arguments, not be "normalised". The three-argument and two-argument `A(layout, ...)` forms must also split correctly between `SatirEkle` and `AciklamaEkle`. If one slipped into the wrong name, the compiler would catch it only if the signatures differ enough, so I'll check each one by eye.

The helper definitions themselves have to be renamed, and they probably live in another part of this partial class. I still need to search the whole class, including every partial file, for any remaining `A(layout, ...)`, `A(grid)` or `A(combo, ...)` callers outside these methods. Anything missed would either fail to compile or silently bind to a different `A` overload. The other overloads named `A` that are not being renamed still need a check afterwards, to make sure none of them now wins a call it didn't win before.

For tests, I'd build the wizard form and pin down its structure. That means the order and count of controls in each page's layout, that `cer` spans two columns, that the expected items are in each combo box, and that the three dependent controls start disabled and turn on when their checkboxes are checked. It should also confirm that filling `cen` does not raise `d`, and that the delete-selected-nails button is wired to `SeciliCivileriSil`.